When controllers are refreshed, the list of rows that comes back holds null for any controller that was newly added, so callers cannot reach the row that was just inserted. Every controller, new or existing, should yield its actual data row.

Right now CreateOrUpdate stages a type-safe row, then looks up the matching row with Find. If a row exists, it is returned, whether or not it was updated. If none exists, a new DB row is built and added to Tables[TableName], but dataRow stays null, so null is what comes back. The caller loop in UpdateDataTable adds that result straight into returnValue. The comments even describe the null for new controllers as expected. The fix is to assign the new row to dataRow right after Rows.Add. I don't want to call Find again after the insert: the row is already in hand, and a second lookup costs time and depends on the key matching.

The sibling class that builds item rows has the same gap with its row variable and needs the same assignment, plus updated comments in both places. Other classes built on this pattern are probably affected too and still need a look. Callers that filtered out nulls can drop that handling. A test should refresh with one known and one new controller and check that both entries are non-null. It should also check that the new entry is the row actually present in the table with the expected NumberOfDisks and UpdateNumber.